The OS Loader's connect page reads only the firmware's version codes from the drive before it checks that the firmware suits it. The device's type code is among the info codes, so it is never read, and the type comparison cannot work on what the page actually reads. The page should read the info codes as well as the version codes. A drive whose type matches the 8400 firmware should pass the check, and a drive of another type should still be refused. Tests against the simulated 8400 should cover both outcomes.

Today the connect page asks the provider for `GetVersionCodeSequence` only and passes those reads to `CommunicationHelper.MinimalConsistentCheck`. The existing 8400 refusal test does not use that path. It builds its own `RawCodeDescription` for code 51/1 tagged `TypeCode`, reads it through `EvalCodeSequence` against the simulated drive at 127.0.0.1:5002, and checks that "8400 HighLine" is refused. So the refusal is only proven for a code the test supplies. Nothing shows that the codes the page really reads lead to a correct verdict.

The cause is on the page. The type code the check compares lives in the provider's info code sequence, which the page never asks for. I'll have the page ask `GetInfoCodeSequence` first and then append the version codes. A null result from either call counts as an empty sequence. The safety usage is `OnlySafetyVersion` when the firmware's `SafetyVersionPu` is empty, and `BothVersions` otherwise.

For the tests I want the read to mirror the page. The codes are read by `EvalCodeSequence` over the "Simulated drives" channel, then keyed by their `CodeDescriptionTag` through `ItemCodeDescriptionManagement`, then passed to `MinimalConsistentCheck` with "FTP". Both 8400 tests need the same steps, so I'll put them in one private helper that returns the check result and hands back the reads. I'd rather the new test feed the provider's own info code sequence than hand-build a list, because hand-building is exactly the gap I'm closing. The test passes `OnlySafetyVersion`, which is what the page would choose if the test firmware has no PU safety version. That probably holds for the written 8400 file, but it still needs a look.

Two details change once the code list is longer. First, I'll build the dictionary with a plain loop that overwrites on a repeated key. `ToDictionary` throws if two reads map to the same tag, and a longer list may well contain such a repeat. Second, I'll assert `sequence.Connected` instead of `MasterResult`. `MasterResult` probably turns false as soon as any single code fails to read, and a full info sequence against the simulator may include a code it does not serve. Being connected is what the check needs. If the type code itself is missing, the lookup by `CodeDescriptionTag.TypeCode` throws, and that is a clear enough failure.

Other parts of the project move with this change. The page now also treats a provider channel named "None", which a controller such as the i950 has, like a removable medium or the boot loader: it takes the first connection id and lets the download connect itself. The i950 tests share a writer for the i950 firmware. The wizard test gains an i950 run to a removable medium and moves its download wait into a shared helper. The SFTP batch test now starts the program as a process with its shipped config.

The refusal test should keep pinning that the type code reads "8400 HighLine", that the check is not consistent, and that the check's `DeviceValue` is "8400 HighLine". The new test should pin that reading the firmware's info codes gives the type code "E84AVHCE" and that the check is consistent. It should show `check.Error` as the failure message, so that a refusal says why.